The Load handlers on the EAN stock forms still have names copied from older forms. FrmVysklEANKontSpz, for example, uses FrmVydejKosKont_Load. That makes it hard to tell which form a handler belongs to when searching or debugging. Each Load handler should be named after its own form, and behaviour should not change.

In FrmVysklEANKontSpz the designer code wires this.Load to FrmVydejKosKont_Load. That name belongs to the Vydej/KosKont family, not to this Vysklad EAN form. The handler itself sizes the form, starts both services and runs the version check, and it reports any failure as a lost signal. The name has nothing to do with the form it serves. Sibling forms have the same leftover: FrmPrijemKos_Load, FrmVydejKos_Load, FrmVyskladKos_Load and FrmNaskladKos_Load. So I'm renaming each handler to FormName_Load, following the pattern the Closed handlers already use. That keeps the designer convention consistent.

The rename has to touch the method declaration and the `this.Load +=` line in InitializeComponent together, otherwise the build fails. The _Big variants share the base form's handler name, so FrmVysklEANKontSpz_Big also gets FrmVysklEANKontSpz_Load. I still need to search for any other reference to the old names. A test should show that each form still runs its load logic when opened.